Several comments in the test helpers and test classes tag behaviour with short job codes such as U2, U5, A2 or A6-A11. These codes mean nothing to someone reading the tests and point to nothing in the project. Remove them so the comments explain themselves in plain words.

The comments above the helpers TakeQuiz and TakeBankTest describe their flows: CoursestobeTaken → ShowCoursePdf → PlayQuiz → FinishQuiz_Result, and UserDash2 → takeQuiz → quiz.aspx. Each also carries a parenthesised job label, "(U2)" or "(U5)". The same labelling shows up elsewhere, in the AdminReportTests class comment "(A2, A6-A11, A20)" and in a bank-test comment "(job U5)". Readers can't resolve these labels from the code, so they add noise and could mislead if the numbering ever shifts.

I'll delete the labels and keep the rest of each comment exactly as it is, because the flow descriptions already say what each helper does. I'm not swapping them for another reference scheme, since nothing in the project backs one up. I'll handle every occurrence at once, in the helpers, the class header and the inline test comment, so none are left behind. This only touches comments, so behaviour stays the same and no new test is needed. The existing tests should still build and pass unchanged.